The remote-controlled vehicle reports boost and slipstream changes to the UI with event type names that do not match the current ZpVehicleEvent.Type set. The code should use the actual event names so it compiles and the UI still gets on/off notifications for both states.

In ZpVehicleRemoteController, when m_OnBoostState differs from m_OnBoostStatePrev it sends BOOSTER_ON or BOOSTER_OFF. When m_OnSlipStreamActive differs from m_OnSlipStreamAvtivePrev it sends STREAM_ON or STREAM_OFF. Those members probably do not exist in ZpVehicleEvent.Type as the enum stands now. Other call sites are being moved to names such as FLY_ON/FLY_OFF and ITEM_ANI_THROW_FORWARD1/2, so this file has to follow. For a remote vehicle the matching members look like BOOST_REMOTE_ON/BOOST_REMOTE_OFF and SLIP_STREAM_ON/SLIP_STREAM_OFF. I would pick those rather than some general booster event because this is the remote-controller path.

Only the enum identifiers change. The change-detection conditions, the ternary on the boolean, and m_GameObj as the target stay as they are. I still need to check that UI listeners handle BOOST_REMOTE_* the way they handled the old booster events, since a listener might only watch a local-boost type. A test should toggle boost and slipstream on a remote vehicle and check that each edge sends exactly one event of the matching on or off type.